Two save-store operations misbehave when they run before the save data has been loaded. Deleting everything leaves old values that come back on the next load. Merging the update patch file can lose the patched values. Both should work whether or not the store has loaded.

`DeleteAll` swaps in empty `s_dataKeys` and `s_dataValues` and calls `SaveData` so that an empty file gets written. It never marks the store as loaded, though. If nothing has loaded yet, the save probably reloads the old file first and writes it straight back. Setting `s_loadedData` to true before the save stops that. The save also seems to keep a backup of the previous file under `s_dataBackupFilename`. The next load would likely restore from that backup once it finds an empty main file, so I delete that file too. Skipping the save and deleting only the main file would bypass the normal write path, so I keep the save.

`LoadDataPatch` parses the patch file into whatever lists exist at that moment. If the store has not loaded, the patch is merged into nothing and may then be overwritten or lost. Loading first when `s_loadedData` is false keeps the patched keys winning over the stored ones.

Tests should forget the tables and then cover both paths. After a patch merge, the value should be readable and also present in the main file. After `DeleteAll`, a fresh `LoadData` should find no value.